The export tests for purchase orders overlap. One test sends several orders in a single request and checks each order's status, number and type. Two more tests each send a single order to check that a duplicate PO number for a ship-to is refused and that a price differing from Sage 300 is refused. The multi-order test already covers both refusals but never checks that the first error is really the price difference. I want one test, under the duplicate and price rules, that pins both error messages and shows that the other orders still get their own numbers and type.

Today the multi-order test sits among the other "of one request" tests. It builds a partner configuration: the general next document number is 000701, and partner 1105 uses partner-level settings with CREATEQUOTE true and price verification set to error if different. It sends four orders: a 1105 order CPO0702, two 1100 orders CPO0703 and CPO0704, then CPO0703 again. The request is exported with CREATEQUOTE false and DUPLICATEPOCHECK true. It asserts the status sequence "Error ", "Info ORD000702", "Info ORD000703", "Error ". It asserts that the second error is the duplicate message for CPO0703 on STORE7. It asserts that OEORDH holds ORD000702 for CPO0703 and ORD000703 for CPO0704, both with TYPE 1. The first error is checked only by severity, so nothing confirms it comes from the price rule and not from some other failure.

Separately, DuplicatePoNumberForTheShipToIsRefused exports a single 1100 order CPO0701 against the Defaults configuration. It expects exactly the duplicate message and a single ORD000701 row. PriceThatDiffersFromSageIsRefused exports a single 1100 order CPO0702 with PRICEVERIFICATION passed for the request. It expects one error starting with "Price Difference for Item: A1400 EDI price: " and no order for that PO.

The multi-order scenario exercises both rules in the more demanding setting, where the refusal has to stay with one order while its neighbours go through. So I'll move it into the "Duplicate, price and customer-creation rules" region and rename it to say just that. I'll add a StartsWith assertion on PluginHost.Errors(response)[0] using the same price-difference prefix the single-order test checks. Then the merged test confirms the refused 1105 order fails for its price and not by accident. The existing index-1 duplicate assertion stays as is. I prefer this to keeping the two single-order tests next to it, because each of those spins up its own host to prove a subset of what the merged test proves.

There are two coverage points I should look at before dropping the old tests. First, the old duplicate test refuses CPO0701 against an order that already exists as ORD000701. The merged test refuses a PO created earlier in the same request. Probably both go through the same duplicate lookup, but I want to confirm the check reads the table and not only an in-request list. Second, the old price test turned verification on for the request as a whole, while the merged one reaches it through partner 1105's partner-level settings. That path is probably shared too, but it needs a look.

The merged test should keep pinning several things. Each order gets its own Status element in request order. The refused orders carry an empty TransactionID. The good orders are numbered ORD000702 and ORD000703 with no gap for the refused one between them. Their TYPE is 1 even though the request follows a 1105 order whose partner setting says CREATEQUOTE true, so one order's partner-level quote setting must not leak into later orders. The OEORDH query over CPO0702, CPO0703 and CPO0704 also shows implicitly that the price-refused CPO0702 created no row and that the second CPO0703 did not create another.

The pick-and-pack tests elsewhere are getting the same kind of merge. Their consolidation case is folded into the multi-shipment case so that lots and serials are checked per shipment. That keeps the two suites consistent: one test per rule, shown inside a request with several documents.